When Bertha explodes, it does nothing to map hazards in its blast radius. A landmine or sea mine right next to it stays untouched, whether or not enemy kills are enabled in the config. Hazards inside the radius should be caught in the blast so the explosions chain the way players would expect.

Bertha's explosion builds a layer mask and passes it to Physics.OverlapSphere around explosionPosition with damageRange. When the config allows enemy kills, the mask is collidersRoomMaskDefaultAndPlayers plus "Enemies". Otherwise it is only collidersRoomMaskDefaultAndPlayers. Neither branch includes the "MapHazards" layer, so hazard colliders never come back from the overlap, and whatever branch handles them can never run.

The fix is to add "MapHazards" to the mask in both branches. Hazard chaining is not tied to the enemy-kill setting, so putting it only in the enemies branch would be wrong. Adding the layer also means the overlap can now return colliders on that layer that no branch handles. I probably need to check that each returned collider is type-checked before any component is used, so unrelated objects are skipped safely.

Tests should spawn Bertha through the map-object registry. They should check that a nearby landmine explodes under both config settings, and that the damage-by-distance and wall-occlusion results for players stay as they are.